Two problems in the export and serial-port handling. First, when filling the Excel template fails part way, the half-filled workbook is still saved over the output file. A good earlier export gets replaced by a broken one. A failed export should leave the existing output file untouched. Second, reloading the COM port list briefly clears the combo box selection. That empty selection overwrites the saved last port with nothing and tries to open a port with no name. The remembered port and the open port should survive a reload.

Right now the export method fills the template through three FillDataInExcel calls inside a try block, with a catch after it. SaveAs on workbookPlantilla sits in the finally block, so it runs whatever happened. The existing comment admits this: the file is written even when filling failed part way, as long as the template opened. The outcome is that a partial sheet lands at OutputPath() and replaces whatever was there. I'll add a local `filled` flag, set it right after the last fill call, and run SaveAs in finally only when the flag is set. I'm keeping SaveAs in finally, not moving it into the try, because the cleanup order in finally matters. The workbooks collection is released first and the workbook stays usable for the save, and I don't want to change that. When Open itself throws, `filled` stays false and SaveAs no longer runs against a null workbook. That is tidier than today's path, where the null reference ends up in the inner catch.

On the port side, ComboBoxLoaded reads LastComPort before calling ReloadPortList. The comment explains why: the reload's empty selection saves a null last port. The selection-changed handler reacts to that null by writing it to Settings, calling Save, setting portName to null and calling comPortThread.OpenPort(null). Reading the setting early hides the symptom only in that one caller. The stored setting still gets wiped, and the port still gets reopened with null.

The root fix is to return early from the selection-changed handler when selectedItem is null. Then a cleared selection doesn't touch the setting, portName or the port thread. Once that guard exists, the early read in ComboBoxLoaded isn't needed, so I'll move it back after the reload, where it reads naturally. The comment about passing null on also has to go. Probably the `comboBox` cast could itself be null if the handler were wired elsewhere, but that is outside this change. Something to check: whether any code relied on a null selection closing the port. OpenPort's handling of null still needs a look, but after this change it will only ever receive a real name.

Tests should pin down three things. A failure inside any fill step leaves a pre-existing output file byte-for-byte unchanged. A successful run still writes the file. After a port-list reload, LastComPort keeps its earlier value and OpenPort is not called with null.